The serial instrument driver records every caught exception in the Visual Basic runtime's global error state through ProjectData.SetProjectError and ProjectData.ClearProjectError. The driver is C#, and nothing in it uses that state, so these calls are noise in every catch block. They also tie the driver to the VB runtime helpers, and they leave unused `ex` variables. I want the error handling to be plain C#, with identical observable behaviour: the same return values, flags, port closing, events and thrown exceptions on every failure path.

Right now nearly every catch block in the driver follows the same pattern. It calls ProjectData.SetProjectError(ex), does its real work, and then calls ProjectData.ClearProjectError(). The real work can be returning false, setting result to "None", 99998f or rmtStatusReturnError, closing Rs when idOpenPortEachTime is set, clearing areRealData or comUsed, setting recipe.errorFlag to CHECK_ERROR, or raising ErrorViewerEvent with CommunicationError. Many blocks only set and clear the error and do nothing else. Set then clear is a no-op from the caller's point of view. It mirrors the VB Err object, which probably nothing in this C# project reads. Before I drop the calls, I still need to search the solution for any reads of Information.Err or ProjectData.

My plan is to delete both calls everywhere and change `catch (Exception ex)` to `catch (Exception)` wherever `ex` is no longer used, so the compiler stops warning about it. A blanket `catch { }` would also compile. I'm keeping the explicit `Exception` type because that makes the change a pure removal and keeps the meaning exactly as it was.

Every side effect in these handlers stays where it is and keeps its order relative to the others:
- The port close stays before `return false`.
- `this.K1PStatus.areRealData = false`, `this.K1Pprograms.areRealData = false` and `this.comUsed = false` stay in place.
- The `return result` in the other driver file stays.
- The ErrorViewerEvent raise in the async reading loop stays.

The empty catches around the cSstructure array copies, the address assignment, ByteToSingle and the comm-error counter keep swallowing exceptions just as they do now. I'm not changing what gets caught, only removing the bookkeeping.

The Rs232 wrapper needs slightly different treatment. Two handlers there wrap the exception: one closes the port and throws CIOChannelException, the other throws ApplicationException("Read Error: ..."). Those still use `ex`, so only the SetProjectError line goes. The write method is wrapped in a try whose catch only calls SetProjectError and then rethrows with `throw;`. Once that call is gone the try/catch does nothing, so I'll remove it and un-indent the body. The overlapped branch and the PurgeComm/WriteFile branch stay the same, and they still throw ApplicationException with the same messages, which now propagate directly. One small difference: the rethrow paths used to leave the VB error state set, because they never cleared it. That only matters if someone reads that state, which the search above should rule out.

There are some edge cases. In the async loop handler, if an ErrorViewerEvent subscriber throws, ClearProjectError was already being skipped, so removing it changes nothing that is observable. After the cleanup, the `using Microsoft.VisualBasic.CompilerServices` directive in each file may still be needed for other helpers, so I'll check each file before removing it.

A test should pin down the failure contracts. With a port that can't be opened or that throws on write or read, each method should return its existing sentinel: false, "None", 99998f, or rmtStatusReturnError. It should also close the port when idOpenPortEachTime is true and leave areRealData, comUsed and errorFlag exactly as before. The async path should still raise ErrorViewerEvent with CommunicationError. The Rs232 write should still throw ApplicationException with the "Error in overllapped write" and "Write Error - Bytes Written" messages, and read failures should still surface as "Read Error: " wrapping the original exception.